The cutscene commands SmoothRotation3 and SmoothPosition look up their target object by name with GameObject.Find several times every frame, and re-read and convert the same command arguments again and again. This happens on each update while the motion runs. It is wasteful, and the long repeated expressions make the two commands hard to read and easy to get subtly wrong. I want each command to find its object and work out its destination once per update. The motion, the finishing thresholds and the final snap to the exact target must stay as they are.

Right now each pass through SmoothRotation3 calls GameObject.Find(Commands[1]) up to four times. It builds the target from ReadFloat on Commands[2..4] up to three times as well: once for the Slerp, once for the Quaternion.Angle check against 0.1f, and once more for the final snap through transform.eulerAngles. SmoothPosition does the same with Vector3.Lerp, a Vector3.Distance check against 0.001f, and a final position assignment. Since these commands return early until they converge, all of that repeats every frame. Find walks the scene by name, so it is the costly part, and the string parsing adds to it.

I plan to resolve the Transform once into a local, build the target once (a Quaternion from Quaternion.Euler, or a Vector3), and use those locals for the interpolation, the threshold check and the snap. For rotation, I will snap by assigning the cached quaternion to rotation rather than setting eulerAngles again from fresh floats. Both should end at the same orientation, and this keeps the check and the snap tied to one value. Both cases will declare locals with the same names, moved and target. Case sections in a switch share one scope, so each case body needs its own braces to keep the declarations from clashing. I will not cache anything across frames or hoist it outside the command handling. The object could change or be renamed between frames, and caching per update already removes the repeated work without adding state.

Edge cases stay as they are. If the named object does not exist, Find returns null and the .transform access still throws, now just once. The break and return flow stays the same: break moves on to the next command once within threshold, and return keeps the command running next frame. A test should pin down that each command ends exactly at the target values and then advances, and that it keeps running while the angle or distance is still at or above its threshold.